The theme service should no longer decide on its own whether to persist the theme choice. The app already stores the dark/light preference in the engine settings, so callers need to be able to apply a theme without it being saved a second time elsewhere.

Right now the view model calls ThemeService.Apply with animate: false in two places. The first is at startup, when IsDarkTheme is false and the light theme has to be applied. The second is in the toggle, which flips IsDarkTheme, copies it to Engine.Settings.IsDarkTheme, applies the theme, refreshes each torrent's theme bindings and then awaits Engine.SaveStateAsync. So the preference is already persisted through the engine. I am reworking ThemeService.Apply so its option controls saving rather than animation, and these calls have to follow. Both pass save: false. At startup the value was just loaded, so writing it back is pointless. In the toggle, SaveStateAsync already persists it, and a second write from the theme service could probably drift from the engine's copy.

I keep persistence in the view model and do not let the theme service own it, because the engine settings are the one place the rest of the state is saved. Every other caller of ThemeService.Apply still needs checking for the renamed parameter, and the service's default for save needs a look. A test should check that toggling updates Engine.Settings.IsDarkTheme and that applying a theme with save: false writes nothing on its own.